Reports always come back day by day, even when the user picks 汇总 (summary) instead of 分日 (by day). The grid and the CSV export should then give one row per key over the whole range, with the counts and cost added up and Cpc worked out again from the totals. Today the account export does not honour the mode at all.

A creative download for one style should also leave only that style stored for the range, so no stale rows of other styles linger. Exported CSV files should open in a spreadsheet with the Chinese text shown correctly.

Today the filter overload of GetSelectSingleCommand passes only "dated" to Select. It looks at the filter's start and end but never at IsSingleDay, so 汇总 and 分日 return the same per-day rows. The account CSV export makes this worse: it calls the overload that takes only a start and an end date, so it could not honour the mode even if Select did. In the test, the queryword read passed a null filter to OldGetSelectCommand, which means that path was never exercised with a date range.

I want the summing done in SQL inside Select, through a new "summed" flag. The filter overload turns it on when a filter is given and IsSingleDay is false. The date-only overload keeps it off and stays per-day. I could instead sum in C# after reading the rows, but the export streams rows through a data reader in ID chunks, and skip/take paging would count the per-day rows rather than the grouped ones. Grouping in the query keeps both correct. When summing, RDate becomes MIN(RDate), so each row carries its first day. Figures are the long and double fields whose names do not end in "ID", other than Cpc, and each one becomes a SUM. Cpc is not summed, because adding up rates gives a meaningless number. I rebuild it as SUM(Cost)/SUM(Click), falling back to 0 when there are no clicks. Every other named column is grouped along with KeyColumn. An int field such as TemplateType is not a figure, so it ends up in the grouping. If no columns are named, a summed select has to list every field explicitly, because a star select cannot be grouped.

The account export should pass the filter itself, so it takes the same path as the other levels. While I am in ReportCommand, the CSV writers use Encoding.Default, which a spreadsheet may misread for Chinese text. A UTF-8 encoding with a byte-order mark fixes that for every export.

The template download by style currently calls Store with a column and a value, so only rows of that TemplateType are replaced and the other styles stay stored. That leaves stored data for the range that no longer matches any single download. I will drop the column and value from Store and from table.Replace, so a style download replaces every creative stored for the range. A download with templateType 0 still goes through the plain Download and returns all of them.

The tests should cover both read modes. A by-day read with IsSingleDay set for id 5 must still return D1 and D2 separately with their own figures. A summary read without ids must return one row per key, dated D1. For id 5 that is 300 impressions, 3 clicks and 4.5 cost; for id 6 it is 500 impressions, 5 clicks and 7.5 cost. Both should come back with Cpc 1.5. I will change the fixture's stored Cpc to 0.1 times n, so a Cpc that was summed or passed through would not come out as 1.5. That shows the value really is recomputed. I will bump id 6's n to 5, so its totals cannot be confused with id 5's.

For templates, a download with type 0 should return both rows, and a later download with type 11 should leave only type 11 stored for D1. Because the platform and database folders are static settings that the editor's tests also touch, this class should join the "EditorDB" collection so the two never run at the same time.